Three navigation handlers in this payment activity (going to payment review, auto-pay setup and managing payment methods) each store the target activity type in a temporary local variable used only once before building the Intent. The handlers should read more directly, with navigation behaviour unchanged.

Right now the successful-validation branch, BtnSetupAutoPay_Click and BtnManageMOP_Click each follow the same pattern. They assign typeof(SomeActivity) to a local named targetActivity, then pass that local straight into new Intent(this, targetActivity). The local has no other use, so it adds a line and a name without adding any meaning. I'll pass typeof(PaymentReviewActivity), typeof(ManageAutoPayActivity) and typeof(ManageMOPActivity) directly into the Intent constructor.

I considered a shared helper that builds a ClearTop intent and starts it. I'm not doing that, because the review branch continues past the flag (the code after the ClearTop comment still needs a look before any sharing), and inlining is the smallest readability change. The ClearTop flags, the comment and the StartActivity calls stay as they are, so behaviour is identical. A test, or a quick manual check, should confirm that each of the three buttons still opens the same screen with ClearTop set.